Take out the app-wide message that re-enables the home page's and the bottom tab bar's controls. It fires from two view models and the home page, and the tab bar subscribes to it without ever unsubscribing. Failed navigations should still be logged as before.

Today, when navigation to a page fails, `Apri` in `MainPageViewModel` and in the tab bar's view model logs a KO event, yields, and broadcasts `RiabilitaComandi` through MessagingCenter. The home page subscribes to it in `OnAppearing` and also sends it to itself there, and routes it into `ClosePopupSocial_Tapped`, so every appearance runs the popup-closing handler as a side effect. `TabbedNavigationBar` subscribes in its constructor and never unsubscribes, so each bar instance stays registered. The view models end up coupled to views through a global string, and subscription lifetime is uneven.

I am removing the whole mechanism: the constant, both sends with their `Task.Yield`, the home page's subscribe, send and unsubscribe, the now-unused `MelroNex.ViewModels` using, and the tab bar's subscription and `AbilitaComandi` helper. The tab bar constructor still sets the icons' `IsEnabled` to true directly. The comments must stop claiming that appearing or a failed open restores controls. After this, only the popup-close handlers turn the disabled controls back on. Whether controls can stay disabled after returning to the home page or after a failed open still needs a look. A test should check that a failed `Apri` still tracks the KO event and that nothing still refers to `RiabilitaComandi`.